The results screens misbehave around Facebook. A signed-out player who gets the sign-in nag after a fight sees a title and star count that do not come from the round just fought, and the title never says whether they won. A signed-in player who wins before the Facebook friends list has arrived gets no results stats, and the Google game services leaderboards may never receive the score. The nag should name the round just played, with its outcome and its stars. A signed-in win should always report the game services scores, and should post no Facebook score while friends have not answered.

The nag is built in `TryShowFacebookNotSignedOnResultScreens`. It reads the completed round from `GlobalVars.Instance.ProgressionSelectedRound`, looks up its stars, and calls `SetDynamicTitle(false, false)`, so win or loss is dropped. The title component then writes "Round " plus `GlobalVars.Instance.SelectedRound`. Both values are menu selections, not the fight that just ended. The round that was actually fought is `Game.Instance.LastRoundId`, so the stars lookup and the title should both use it, and the title call should pass `true` and the real `bWin`. `LastRoundId` counts tutorial nodes, so the title has to subtract `Const.TutorialNodesCount - 1` to show the round number a player sees.

The leaderboard failure is in `UILabelStat`. For the total stat it caches the score and then checks `FacebookMgr.Instance.friendsToHelpList.Count`. Right after sign-in that list is probably still null, so the check throws and the game services reporting in that block never runs. I'd rather add a null check to the condition than initialise the list to empty, because the other code treats null as "not fetched yet". A null list simply means no Facebook score gets posted this time.

The tests live in the fight-end suite, which has no Facebook scaffolding yet. I need a helper that builds the menu's Facebook part the way the persistent menu scene holds it: `LocalizationMgr`, `FacebookRandomUsers` with eight names, `FacebookSaveData`, `FacebookMgr`, and a `FacebookMenuListener`. Wiring each of the listener's private GameObject fields by hand would be long and would break whenever a field is added. So I'll fill every declared non-public GameObject field through reflection, using an inactive child named after the field. Under the post panel I attach a title label with `FacebookNotSignedUIDynamicTitle` and a stars controller with three star objects. One engine step lets the singletons settle.

In the existing round-win test I'll call `OnEnterResultScreens(false)` three times before the fight. Then I assert that after the win the nag is active, its label reads "Round 1 - You Win", the first star is on and the second is off. That pins the round offset, the win flag and the stars lookup together. If the nag appeared with the wrong count, or with the selected round instead of the fought one, the test would fail.

The new test sets the four GPGS leaderboard ids and marks GPGS as logged in. It signs in through the menu and wins a round with repeated combo attacks, capped at 200 messages so a broken fight cannot loop forever. The results rows get a Total `UILabelStat` so the reporting code runs. It asserts a signed-in win, that the "top" leaderboard holds `gv.LastScore`, and that `FacebookSNS` recorded no scores. That covers the null-list case that used to throw.

Other Facebook paths need touching too. `OnFacebookLike` should sign in through the menu listener when signed out, so the menu's status panels follow, rather than calling the SNS login directly. The help/invite opener should wait briefly for the friends lists and clear `bOpeningHelpInvite` if they never arrive. `GetLastScoreMsg` returns an empty string and needs real text carrying the score. Claiming the three-diamond gift should stamp `FBPostLastTime`. The services tests need updating to match these.